In world boss fights, a hero's forward movement limit drifts further the more enemies there are. It should stop at the nearest facing enemy, offset once by that enemy's radius, but each additional enemy standing behind the nearest seems to push the limit out again. The limit should depend only on the nearest enemy, however many others stand behind it.

In `UpdateWorldBossCollision`, for each opposing Target (`isInverse != Target.isInverse`), the code first clamps `MAX_MOVEABLE_X` to the enemy's x: the smaller value when moving right, the larger when moving left. It then adds `fEnemyRadius` away from zero to the running limit itself. This probably runs once per enemy in a loop, so the radius is added again on every pass, whether or not that enemy was nearer. With a near enemy at x 1 and a far one at x 3 and a hero moving right, the limit goes to 1, then 1.25, then 1.5 after the far enemy is processed, because min(1.25, 3) is still 1.25 and the radius is added again. The limit overshoots by one radius for every extra enemy processed after the nearest.

The fix is to pad each enemy's own x by its radius, away from zero, and only then take the minimum (or maximum) against the running limit. The offset is then applied once, to whichever enemy ends up nearest. The sign test uses the enemy's position rather than the running limit, so negative x still pads toward more negative. The same pattern appears in both the right-moving and left-moving branches, so both need the change. The test places two enemies facing left at x 1 and x 3, with a hero at the origin, and wires an `InGameMainWorldBoss` in as `InGameLoader.m_cInGameMain` with the same ally and enemy lists. It reads the private `MAX_MOVEABLE_X` through reflection and asserts 1.25, with no exception logged in `EngineLoop.LastException`.